Wizard page titles and labels look up their text under many different translation modules, such as GuiTdmService, SERVICE, Acl, MRP and EvveLia. This makes wizard strings hard to keep together and maintain. All wizard text should come from one shared wizard translation module.

Right now the TDM parameters page reads its DisplayName key "TitleWizardTdmParamsPage" from ModuleType.GuiTdmService. The network bandwidth label reads from the same module, and that label gets a "Twice" suffix when hitlessSwitching is on. Across the codebase other wizard pages do the same thing under their own feature modules. The same key, like "TitleWizardPortSelection" or "TitleWizardXAclSelectServicePage", ends up under different modules depending on the caller. The fix is to point every wizard-facing Translate call at ModuleType.Wizard. An alternative would be to keep the per-feature modules and copy the keys around, but that keeps the scattering we are trying to end.

The lookups keep their keys unchanged, including the optional "Twice" variant, so the Wizard translation source must have both "ServiceWizardLabelNetworkBandwidth" and "ServiceWizardLabelNetworkBandwidthTwice". Every other key moved this way must exist there too. I still need to confirm that the Wizard module and its resource entries exist. A test should resolve each moved key under the Wizard module and check it returns real text, not a fallback.